Two spots in this grabber form use confusing names. The HTML display helper takes a parameter named exactly like the WebBrowser type and then copies it into a second local. The log-save code uses a cryptic writer name. Rename both for readability, with no change in behaviour.

In wbShowHTML the parameter is called WebBrowser, which matches its own type name. The first statement after the Mono check is `var wb = WebBrowser;`, so the method carries an extra alias. The reader has to check that the two names point to the same object and that WebBrowser never means the type. Renaming the parameter to wb and dropping the alias gives the same behaviour, because every later use already goes through wb. Callers such as the wb_EPG call pass arguments by position, so they need no change. The log-saving branch names its StreamWriter lS_W, which says nothing. logWriter makes the purpose plain.

This is a pure rename, so there are no edge cases. The Mono early return, the about:blank navigation check and the empty-log guard all stay as they are. I could also wrap the writer in a using block. I'll leave that for a separate change so this one stays behaviour-neutral. A build plus a manual save of a non-empty log covers it.